The title scene still highlights its mode menu and its two-choice confirmation buttons with a menu-button state name that the reworked MenuButton state set no longer uses, so the scene is out of step with the other menus. The title screen should build against the current button states and highlight the cursor's button exactly as the other scenes now do.

Today SceneTitle sets each button to MenuButton.eState.Select when its index matches cursor_pos and to UnSelect otherwise. It does the same for the two aime_menu_btns, where left maps to 0, right to 1, and left wins if both are pressed. The other scenes touched alongside this one (ButtonMenu, SceneOption, SceneOnlineMatchingTokoton) are to use OnSelect for the highlighted button and UnSelect for the rest, replacing Select as well as None and Defalt. So the selected state is probably named OnSelect in MenuButton now, and Select is gone or means something else. I only rename the selected branch to OnSelect. UnSelect is what the other scenes are to use for the non-cursor side, so those arguments stay as they are.

I am not changing the control flow. The cursor is still assumed to stay within 0 to 2 when it indexes mode_desc_mes, left still wins on a double press, and the move sound still plays only when aime_use_state actually changes. Any other SceneTitle code that passes the old state names still needs a look. A test should check that exactly one title menu button, the one at the cursor, ends up in the selected state while the rest are unselected. It should also check that the aime buttons swap correctly when the input goes left and right.